If a block write run is cut short, for example because nothing is plugged at the port yet and the master answers the opening command "not active", the handler still treats the next run as part of that block. A later non-block write run on the same port then behaves like a block run, and the writes are not followed by parameter store. Each run should start cleanly outside a block, whatever happened to the run before it.

The handler keeps `blockMode` and `blockResults` as fields. The place where `Work` stores `_dataStorage` and decides about the opening command at index 2 does not reset them. When the opening command fails, the error branch posts `ParameterProgressNotActive` or `ParameterInvalidRequest` and returns straight out of the loop. That skips whatever comes after the loop, so the block state probably survives into the next call. The disconnect path and the exception path have the same shape: each ends progress and returns, and the disconnect path does not even clear `services`. I want a reset of `blockMode` to `NoBlock` and a clear of `blockResults` at the start of every run. That is sturdier than trying to tidy up on every early exit, because any exit I miss would leave the same leak.

I'll still tighten the exits. The error branch should `break` instead of `return`, so the normal code after the loop runs. The disconnect path should clear `services`. After the exception path clears the queue, it should call `Work()` again, which probably finishes the run cleanly; I need to check what that call does with an empty queue. The test should first drive a two-service block run against an empty port 2 and expect the not-active message. Then it attaches a device and runs a non-block write of two services. It should check that both results read WriteOk, that the device holds the new bytes, and that the logger shows exactly one parameter-store event with EventCode 65425.